When the fish tree changes state, the code toggles each tree visual by reaching through an extra `.gameObject` hop on every entry of `treeNormal` and `treeFake`. The entries should be switched on and off directly as game objects, with the visible behaviour unchanged.

Right now, setting the tree state does the following. It stores `iTreeState` in `m_iTreeState` and deactivates every entry in `treeNormal` and `treeFake`. It then activates the entry at `iTreeState` in `treeNormal` if `m_bNormal` is set, and in `treeFake` otherwise. Finally it enables the `BoxCollider2D` only when the state equals 3. Each toggle goes through `.gameObject`. That hop only makes sense if the arrays hold components. The arrays probably hold, or are meant to hold, `GameObject` references, and in that case the hop just returns the object itself and adds noise. I still need to check how `treeNormal` and `treeFake` are declared in this file. If their element type changes, the references assigned in the inspector have to be checked so they are not lost.

I am dropping the hop and calling `SetActive` on the entries directly. I am not keeping a component type, because nothing here uses any component other than the object itself. Behaviour should stay the same. An `iTreeState` outside either array still throws, as it does now, and I leave that alone. A test should set each state in both normal and fake modes. It should check that only the matching entry is active and that the collider is enabled only at state 3.